A pooled or disabled bullet can still run its hit and movement logic before its per-shot setup (team, damage correction) has finished, or after it has been turned off. Bullets should only act while they are enabled and fully set up, so stale values never cause hits.

Right now Bullet has no record of whether its setup has finished. The method that ends by picking damageCorrected (falling back to plain damage) runs, but nothing marks the moment the bullet becomes ready. Nothing marks its deactivation either. Because bullets are probably reused, logic that runs between activation and setup, or after OnDisable, can work with the previous shot's team, layer mask or damage. I'm adding a protected awake flag. It is set true as the last step of that setup method and cleared in a new OnDisable, so the next enable starts from false. Subclasses and the hit paths can then check it, and those checks still need a look, since the flag alone does nothing.

I'm also changing layerMask from int to LayerMask. It converts implicitly to the int the physics calls expect. Because of the implicit conversions both ways, the existing assignments from layerMaskAlly, layerMaskEnemy and layerMaskNoFF should still compile. A test should disable and re-enable a bullet and confirm the flag is false until setup runs again, and that no hit is processed in that window.